Several test classes build the sound manager and its one-shot template by hand, and the copies differ: one desktop test leaves the template without an AudioSource. I want every test that needs sounds to get the same setup the loader scene provides, so they stay consistent.

Today each test that needs sound repeats the same steps. It makes an AudioManager, gives its audioTemp a prefab called "Audio Temp", and usually adds an AudioSource to that prefab. The first desktop test and SoundTests.Manager do all three steps. WithoutAllTimeTheMouseDoesNotShoot skips the AudioSource. That probably goes unnoticed only because the mouse never fires there, but it means the test runs against a setup the loader scene never has. I will move this setup into EngineTest, next to Make, so every test class gets the same full template.

I could just reuse SoundTests.Manager, but it calls Engine.Step before returning. The desktop tests still create the gun and other objects before the first step, so the shared helper must only build and return the manager. SoundTests keeps its own Step. Once the negative desktop test uses the complete template, it should still show that no shot happens. All the existing assertions should pass without any edits.